The STM1 VC selector control no longer builds against the current shared custom-control interfaces. Its interface bindings name members through a `valrevexObjects.` prefix. They also bind to `DatapointCustomControl` members that no longer belong there: the value/indices/tag accessors, and the help-description event, which now sits on the base `valrevexCustomControl` interface. The control should compile against the interfaces as they are now defined. It should behave exactly as before: same control type, access, group index, configure, undo and refresh. It should also follow the same conventions as the other custom controls being brought in line.

Right now this control implements `DatapointCustomControl` and `valrevexCustomControl`, but the bindings are inconsistent. Most `Implements` clauses, and the `ControlType` and `Access` return types, are written with a `valrevexObjects.` prefix. A few lines, though, already use bare names: the `OnValueChange` event implements `DatapointCustomControl.OnValueChanged` and `PassError` implements `valrevexCustomControl.OnError`. That tells me the file already imports the namespace holding these interfaces. The prefixed form is probably what stops resolving once the interface library is organised the way the sibling controls now expect.

The interface contract itself has also moved. In the other controls I'm aligning with, `GetValueArray`, `GetIndicesArray` and `ValueTag` no longer carry an `Implements` clause at all. `OnHelpDescriptionChange` is bound to `valrevexCustomControl`, not `DatapointCustomControl`. So those three members have probably been dropped from `DatapointCustomControl`, and the help event probably lives on the base interface now. A clause pointing at a member that isn't there is a compile error, so this file has to follow the same shape.

I could re-qualify every clause with whatever the new full namespace is, but I'd rather not. The sibling files currently use two different prefixes, `VALREVEX.` and even `VALREVEX.VALREVEX.`, on top of this file's `valrevexObjects.`. That variety is exactly the kind of drift that breaks when a root namespace changes. Relying on the existing import and writing bare `DatapointCustomControl` / `valrevexCustomControl` / `DatapointCustomControlTypes` / `DatapointAccess` matches the lines in this file that already work. It also keeps the controls uniform. For the three orphaned members, I keep them `Public` with their current bodies and only drop the `Implements` clause. That way anything calling them directly on the concrete type still compiles, and nothing about their trivial return values changes.

A few things need care. The help event here declares its parameters inline, `(ByVal helpString As String)`, rather than using `HelpChangeHandler` as the siblings do. I need to check that the event on `valrevexCustomControl` has a compatible signature, or the rebinding will fail. I also want to confirm that bare `DatapointCustomControl` is unambiguous. If more than one imported namespace exposes a type by that name, the compiler will complain, and I'd fix that through the imports rather than going back to prefixes. Any external code that reached these three accessors through a `DatapointCustomControl` reference, instead of the concrete class, will probably break and needs a look.

Beyond this file, the same treatment applies to every custom control implementing these interfaces. The siblings show it in progress: `valrevexHistOc3` drops `VALREVEX.`, `valrevexGbeEType` drops `VALREVEX.VALREVEX.`, and `valrevexQTraffLost` moves `IsEdited` off `CommandControl` onto `DatapointCustomControl`. Any other control still using old prefixes or implementing removed members will need the same edit, and the project's imports should be checked so the bare names resolve everywhere.

For testing, the first bar is that the project compiles. Behaviourally, a test should cast the control to `valrevexCustomControl` and confirm `ControlType` is still `STM1vcSelector`. Cast to `DatapointCustomControl`, it should show `Access` as `ReadWrite`, and `GroupIndex` should reflect what was set through the public property. `Configure` and `Undo` should still hand back `Nothing` arrays when nothing is edited. `RefreshFromArray` should still ignore server data while an edit is pending. A handler subscribed through the `valrevexCustomControl` interface should also receive `OnHelpDescriptionChange` when the control raises it.